The doc comments in the custom UI parameter classes point to their callers by bare numbers such as "078" and "032". These mean nothing to a reader. The comments should name the real module or form instead, so a maintainer can find the code that hands these parameters in.

The summary on CustomClientShippingParameters says the client's shipping address screen hands it to its custom region, and names "078's client shipping module". CustomClientParameters says it comes from "032's LoadCustomTab". Those numeric tags are opaque. The same habit shows up elsewhere in the codebase, in comments like "016's CallConfigurator" and "293's EditItemShared". No one can search for "078" and land on the caller. The fix is to put the real names in: TorraTo for the shipping module, and formNewClient for LoadCustomTab, which matches how the sibling files already describe formNewClient's buttons.

This touches documentation only. The classes, their properties and the constructor taking a clsApplicationObject stay as they are, so nothing needs testing beyond a build. The rest of the wording in each summary stays as it is, including the note that the region may name the tab. The same numeric-to-name substitution has to be done across the other files that use these tags. Stray "in no part" phrasing in those comments should come out too, so the convention reads the same everywhere.